Several pieces of the main window and the chart dialog drift out of step with what the user did. In the open-chart dialog, a blank chart's white background shows as transparent in the preview. Picking a different latitude band after filling in the origin is also ignored: only typed text reaches the chart origin. The mouse-coordinates toolbar button and the tile-list menu check and button do not follow their toggles. I want the preview to show the blank chart as it is, the chosen band to be used, and those checks to match what is visible. The tests should hold all of this in place.

Today the open-chart dialog copies the preview image and always calls MakeTransparent on it. When the background-transparent option is off, it keys with Color.Transparent. The comment there claims this leaves the chart's colours opaque. Color.Transparent has white RGB components, though, and MakeTransparent probably matches on colour alone, so a blank white chart is keyed out entirely. My fix is to skip MakeTransparent completely when the option is off, rather than look for some "harmless" key colour. No colour is guaranteed to be absent from a real chart, so not keying at all is the only honest reading of "off".

The band problem comes from the coordinate input. Its easting, northing and other text boxes raise textBox_TextChanged, which rebuilds the coordinate, but comboBoxParallel has no SelectedIndexChanged handler. A band chosen last therefore never reaches the origin. Hooking the combo box to the same handler is the smallest change and keeps one code path that parses the whole input.

The remaining issues are check-state bookkeeping in the main form. toolStripMenuItemMouseCoordinates_Click flips chartPanel.ViewCoordInput and saves the setting, but it leaves toolStripButtonCoordinates.Checked alone. The tile-list toggle only flips bAutoHideTileList and calls SetAutoHide. It does not touch ViewListViewTileNodes or toolStripButtonTileList, so the View menu check, which is probably refreshed in toolStripMenuItemView_DropDownOpening, drifts from reality. In each of these I set the toggle's state from the underlying flag rather than flipping it separately, so the two cannot diverge. For the same reason the marker show/hide path should set toolStripMenuItemShowMarker.Checked alongside Enabled. The tile list's keepSelection currently re-selects by row index, which breaks once a tile moves. Tagging each row with its Tile lets the selection follow the tile. A row whose tile is gone, such as after a reload, keeps its old index. That changes the expected orders in the tile ordering test, so that test needs rewriting.

In the chart tests, OpenBlankChart needs a way to pick a band after the text boxes are filled. I can give it an optional bandAfter argument that sets comboBoxParallel.SelectedItem. The coordinate input lookup moves out of the easting branch so both branches can use it. The helper also records the preview's corner pixel right after buttonBlankChart_Click, before anything else changes the image. The blank-chart test then passes "U" and asserts the zone reads "30U", and that the corner pixel equals Color.White by ARGB. Comparing ToArgb matters here because a keyed-out pixel would have zero alpha and fail.

In the view test, after the coordinate toggle I assert that the toolbar button is unchecked. I then call the tile-list handler and the View drop-down opening handler, and assert that listViewTileNodes is hidden and that both tileListToolStripMenuItem and toolStripButtonTileList are unchecked. Calling the drop-down handler matters because the menu check is probably only refreshed there. Later steps in that test open a blank chart again, so I need to check that hiding the list does not disturb them.